JsonUtilForStringWithSign fails on common input. It throws when the requested key is the last field in an object, because no comma follows it. It also cuts values that contain spaces. Callers need the full string value, e.g. key "a" in {"b":1,"a":"x y"} should give "x y".

Today the pattern is key followed by a quote, a colon and \S+. That match stops at the first whitespace, so for a value like "x y" the match holds only "x and no comma, and Substring throws. After stripping quotes, the code takes Substring up to IndexOf(","). When the field is last in the object, the match holds no comma, IndexOf returns -1, and Substring throws. The doc comment even admits this.

I want the match to end at the value's own terminator, not at whitespace. So I'll match any run of characters other than comma or closing brace, followed by one of them. Spaces stay inside the value, and the match always carries a terminator. The cut then uses IndexOfAny on ',' and '}', so a closing brace ends the value just as a comma does. I'll keep the existing quote stripping and the Split(':'), and rewrite the summary to describe the new behaviour with that example.

A value that itself contains a comma or brace is still cut short. The Split comment about colons still applies. A test should cover a middle key, a last key before '}', and a value with spaces.